The manufacturing order form's code file does not build. It tries to import the quality-control test tools as if they were a namespace, and the compiler rejects that. The file should compile again, and the helper members of those tools should stay callable by their short names, so the form keeps working without edits at each call site.

The file imports `CylaLia.ProcessForce.UI.Events.Custom.QualityControl.QualityControlTest.QualityControlTestTools` with a plain using directive twice: once at file level and once inside the `CylaLia.ProcessForce.UI.Forms.Custom.ManufacturingOrder` namespace block. The name ends in "Tools" and sits under a `QualityControlTest` segment, so `QualityControlTestTools` is probably a class holding helper members, not a namespace. A plain using directive cannot name a type, which is why the file fails to compile. I still need to confirm the declaration. I could qualify every call site with the class name, but turning both directives into `using static` keeps the existing short calls as they are and touches only two lines.

Both copies have to change the same way. If only one changes, the other still breaks the build. A static import also brings in nested types and static members. Those names would be hidden by members of `ManufacturingOrderForm`, including the constants declared in its other partial file, and could clash with other imports. I should check for ambiguity errors or calls that now bind to a different member. The main check is that the project builds and that each tools call still resolves to the intended helper.